The column types for the selection-list screens (branch, partner, bank, transaction code, and similar) use a home-grown set of Portuguese names such as "Texto", "Numerico", "Inteiro", "String" and "Logico". Two of them, "Texto" and "String", mean the same thing. These names do not line up with the SAP Business One field types the grids are built for. The column types should use the same vocabulary as SBO's field types, so each column maps one-to-one to an SBO type. Every list must keep its current columns, titles and widths.

Right now `ListaDeSelecaoParametroFilial` builds its columns with `CampoColuna().Para<Filial, object>` and passes `TipoDaColuna.Numerico` for `Codigo` and `TipoDaColuna.Texto` for name, alias, CNPJ and company name. Elsewhere the same enum also carries `Inteiro`, `String` and `Logico`. Both `Texto` and `String` describe plain text, so which one a list uses is arbitrary. None of these names says which SBO field type the grid column ends up as. I'm renaming the members to match SBO's field-type naming: `ft_AlphaNumeric`, `ft_Float`, `ft_Integer` and `ft_Boolean`. I prefer that to adding a translation layer, because a parallel vocabulary is exactly what lets duplicates like `Texto`/`String` creep in.

The mapping has to be exact. `Numerico` becomes `ft_Float`, not `ft_Integer`, since `Inteiro` already maps to `ft_Integer`. Both `Texto` and `String` collapse into `ft_AlphaNumeric`. `Logico` becomes `ft_Boolean`. The enum definition itself probably changes at the same time, and every other selection list that passes a `TipoDaColuna` must move too: the partner, bank, transaction code, form items, partner bank account and bank-statement configuration lists all do. The code that consumes `TipoDaColuna` when building the SBO grid still needs a look, to confirm each renamed member lands on the type it did before. Column order, titles and widths (for example, 10 for `Codigo` and 20 for CNPJ here) stay as they are. A test should build each selection list and check that every column's type, title and width are the expected values.